ImageGroup still refers to its diagram element and zoom event data by the opaque type names lxqj.LxqC and QxqT.yxqG. Across the codebase these types are being given readable names, and ImageGroup needs to follow so it keeps compiling against them. Its behaviour of following the wrapped image's zoom must stay exactly as it is.

ImageGroup wraps a diagram element. When Image is set, it detaches OnImageZoom from the previous image through PWhP and attaches it to the new one through RWhg. OnImageZoom forwards e.Scale and e.Anchor to Zoom, so the group follows the image's zoom. The constructor takes the element and assigns it through the setter. Related code now uses lxqj.DiagramBase for the diagram type, for example in RMZ.fMNY and in the overlay dictionary in cxLn. The zoom event-data type in QxqT probably gets the name 缩放事件数据, so the types written here have to change with them.

This is a straight rename. I change the field, the property, the constructor parameter, the two EventHandler instantiations and the OnImageZoom signature. Logic, null checks and the ordering of unsubscribe then subscribe all stay the same. The delegate type at subscribe and at unsubscribe has to match the event's declared type, or the handler will not detach. Other users of ImageGroup.Image should still be checked. A test should confirm that swapping the image drops the old zoom subscription and picks up the new one.